On Android, several Core features have no platform implementation to resolve. Opening files from the dossier screens, reporting the device name when a PIN is registered, and showing an address in the maps app do not work. Each needs an Android implementation available through the IoC container.

The Android setup registers keyboard, PDF and file services, plus a factory for IBrandService. Core now asks for more than that. It needs a file viewer, Core.File.IFileViewer, for the dossier screens. It needs Core.Api.Services.IDeviceInfo for the device name sent to the portal. It needs an IMapsService to open addresses. There is also a plain IFileService name in more than one Core namespace: the base file service downloads through FenleFen.Core.IFileService. So I qualify the registration as Core.Services.IFileService to avoid ambiguity. I also switch the using from MvvmCross to MvvmCross.Platform, matching the other Android files.

AndroidFileService already derives from BaseFileService, which covers both roles. So I register that same class for IFileViewer rather than writing a separate viewer. AndroidDeviceInfo and AndroidMapsService are small new classes. Because RegisterType builds a new instance on each resolve, the file service and file viewer are separate objects, which is probably fine. A test should check that each of these interfaces resolves to its Android type.